The activity button image is picked with bare numbers (0, 1, 2) that only match the start, end and save states by convention. Anyone reading or changing the state handling has to remember which number means which image, and a reordering of the states would quietly show the wrong button. The button image should follow the named activity state directly, with no change in behaviour.

Right now, in the setter that switches on Parameters.ActiveState, each branch calls GetActivityButtonString with a hard-coded integer. Ende passes 1, Start passes 0 and Speichern passes 2. Inside GetActivityButtonString the switch maps 1 to "end.png", 2 to "save.png" and everything else to "start.png". These only line up because the enum values are assumed to be 0, 1 and 2 in that order. Nothing ties the literal at the call site to the case it sits in, so the whole thing rests on a magic-number convention.

I'll pass (int)Parameters.ActiveState.X in each branch and make GetActivityButtonString match on the same casts. That keeps its int signature, so other callers can stay as they are. Changing the parameter to the enum type would be cleaner, but every caller would then need touching. The tracking-toggle code elsewhere also passes 1 and 0, so it gets the same treatment. The doc comment should say the argument is an ActiveState value. A test should confirm that Start, Ende and Speichern map to start.png, end.png and save.png, and that an unknown value still falls back to start.png.